The console and debug-log helpers in ixnotia.Util have parameter and local names that say nothing about what they hold. A string of text is called `def`, `task`, `spec` or `v`. A colour is `cfg`, `vis`, `ord` or `attr`. An exception is `key`, and an escape sequence is `usehex_match`. This makes the helpers hard to read and easy to misuse, especially in overloads such as `Write(string, string)`, where the second string is a colour name. I want clear, consistent names across these helpers and their comments, with no change to what anything prints or writes.

The helpers in this file are small and simple, but their names hide what they do. `WriteDebugFile(string def, string vis)` appends `def` to a shared `test.txt` and to a file named after `vis`. Nothing in the signature says which argument is the content and which is the log name. `Write(int value_min, string cfg)` maps `cfg` to an ANSI code stored in `visitor`. It then builds the escaped string in `usehex_match`. `TracePrint` takes its exception as `key`, and `GetColor` takes the colour name as `info`. Every other printer uses an arbitrary name for the same role. `WriteBrown` already uses `text`, so that name is the obvious one to settle on.

I will rename by role, not by each method's quirks. Message strings become `text`, colour parameters (string or `ConsoleColor`) become `color`, and numeric values become `value`. Objects become `obj`, the exception becomes `ex`, and the file-name argument becomes `logName`. Inside `Write(int, string)`, `visitor` becomes `colorCode` because it holds the SGR number, and `usehex_match` becomes `escaped`. `GetColor` takes `name`. I considered making smaller edits only where a name is actively misleading. But the overloads call each other with positional arguments, for example `Write(uint value, string color)` forwarding to `Write((int)value, color)`. Using one vocabulary everywhere makes those forwarding calls read correctly at a glance.

This must not change behaviour, so the logic stays untouched. The colour-name chain in `Write(int, string)`, the `"seed"` sentinel for plain output and the trailing space in `Write(string, ConsoleColor)` all stay as they are. So do the `IsDebugMode` guards, the unguarded `Console.WriteLine` in `TracePrint`, and the `"unknown:"` prefix in the exception that `GetColor` throws. The comments refer to parameters by name ("after vis", "an unrecognised vis", "leaves visitor empty"). I have to update them, or they will describe names that no longer exist.

In C#, parameter names are visible to callers through named arguments. A caller somewhere that writes `Write(def: ..., vis: ...)` or `WriteDebugFile(vis: ...)` would stop compiling. I still need to search the project for named-argument uses of these methods and update them. Positional callers are unaffected. The same reasoning applies to the sibling helpers I am tidying alongside this file. These include the `Color` extension methods, the logger's `Log`/`SetLevel` and level-text helper, and the `JsonHelper` copy and format routines. Those get the same treatment (`color`, `message`, `level`, `source`, `token`, `json`), so the utilities share one naming style.

There are few edge cases because nothing executes differently. Two spots still need care. In `Write(int, string)`, the renamed local must cover every assignment and both branches of the `colorCode == "seed"` check. Missing one would compile against a stale name or, worse, shadow something. In `GetColor`, the default branch both reports via `ReleaseInfo.WriteRedEx(name)` and builds the exception message from the same variable. Both must use the renamed parameter.

Tests should pin down that output is identical. `Write(int, string)` with `"red"` should emit the `\u001B[31;1m` prefix and `\u001B[0m` suffix around the number. With `"white"` it should emit the bare number. `Write(uint, string)` should forward the wrapped int. `GetColor` with an unknown name should throw with the message `"unknown:"` followed by that name. `WriteDebugFile` should write the text to `test.txt` and to `<logName>.txt` in the dated directory. A compile of the whole solution will catch any named-argument caller I miss.